Two problems with the whitelist editor. If I add an app from the running-apps list and then uncheck it before applying, Apply Changes still writes it to the whitelist. Also, an empty Config.txt leaves the whitelist registry path empty instead of falling back to the default. Unchecked new picks should not be saved, and an empty config should mean the default path.

In miApply_Click, removedKeys are deleted first, and then every entry in newKeys is written with SetValue. A row that came in through "Add From Run Applications" and was then unchecked probably lands in removedKeys but stays in newKeys, so the write loop adds it back. I could try to pull the key out of newKeys when the row is toggled, but that would spread bookkeeping into the slider-list handling. Instead I'll skip any newKeys entry that is also in removedKeys when writing. That goes beyond the doc comment, which I'll update to say that only new entries still checked are written. The add dialog also uses newKeys.Add, which probably throws if the same app is picked twice. Using the indexer there overwrites the entry instead.

In WhitelistRegKey, the TextReader from File.OpenText is never disposed. ReadLine returns null on an empty file, and that null replaces the built-in path, which the catch does not cover. I'll wrap the reader in a using block and fall back to the default path when ReadLine returns null. The test should add Notes and Mail, tap Mail to uncheck it, apply, and check that the whitelist holds only Camera and Notes. It should also check that Back from a second add pass leaves the two pending keys unchanged.